Downloading a file that sits directly at the root of the Box drive, identified by its name and a path of "/", should work just like downloading a file in a subfolder. This case needs a test so that root-level downloads keep working.

FindFile builds its lookup folder by combining "All Files" with the requested path. It then takes the directory part, splits it on both separator characters, and uses the second segment as the first folder to look up. This relies on paths being relative, like "a/b.txt". A BoxFile whose Path is "/" probably reaches FindFile as a rooted string such as "/rootfile.pdf". Path.Combine drops "All Files" when its second argument is rooted, so the split no longer follows the layout the comment describes. The result is right only by coincidence. I will trim leading slashes and backslashes from pFile before combining, so "/a/b.txt" and "a/b.txt" resolve the same way and a root file gives an empty lookup folder. I prefer this to special-casing "/" in the caller or in the split.

The test writes a 33-byte rootfile.pdf at the drive root. It downloads it through DownloadFile with Path "/" to a local target and asserts the bytes match. This pins down that a root-level, slash-prefixed path finds the file.